The client's view manager still treats the extended view as something this client does not have. A remote caller that asks to show the extended view on a tab such as "contacts" gets nothing back: no window, no handle and no title. Hiding, docking and the "is it shown or minimized" checks likewise do nothing and answer no. Integrations need the extended view to behave like a real window that shows the web portal tab they asked for. It should stay one window that is reused for later tabs, can be hidden and docked, and whose handle and title reach the caller.

Right now the three CreateExternalCallControl overloads, HideExtendedView and SetExtendedViewDockUndock sit in the "Not in this client" region as empty bodies. IsExtendedViewMinimized and IsExtendedViewShown there simply return false. The class comment says the client has no extended view and no external call control. Whatever asks the view manager to open one, such as the remote control request carrying a tab name, gets a silent no-op. The caller has no window handle or title to work with.

What's missing is the window itself, so I'm adding an ExtendedView form that owns a browser pane. It navigates to the portal address built from the web access settings, with the tab appended as the query. The view manager keeps a single reference in m_extendedView. I'm also exposing ExternalAppCallControlWindowHandle and ExternalAppCallControlWindowTitle, which give zero and empty before the window has been opened.

The other overloads get the simple shape: both funnel into CreateExternalCallControl(tab, Rectangle.Empty). That overload creates the window only when there is none or the old one is disposed. It then applies the rectangle only if it is not empty, and calls ShowTab, which shows the window and brings it to the front. Remote requests arrive off the UI thread, so I marshal onto the main window. I use Invoke rather than BeginInvoke on purpose, because the caller reads the handle right after the call and the window must already exist by then. Creating a new form on every call would be simpler, but it would break that handle contract and stack up windows. So a user's close is cancelled and turned into HideExtendedView. Other close reasons, such as application shutdown, still go through.

A few edge cases need care. A null or empty tab must not reset a window that has already navigated; ShowTab only navigates then if nothing was shown yet. HideExtendedView and SetExtendedViewDockUndock must tolerate there being no window yet. IsExtendedViewMinimized should only be true when the view is shown, so it builds on IsExtendedViewShown. Docking hands the flag to the form, which repositions against the main window right away and again on the owner's location and size changes. The form unhooks those handlers when it is disposed, so a dead view does not keep reacting to the main window.

Besides the new form, the class comment must stop claiming there is no extended view. The remaining stubs, such as CreateExternalCallControlWithToolBar and the script invocations, stay as they are. The remote control adapter probably has to put the new handle and title into its ShowExtendedViewWindowReply, and whether IViewManager itself declares those properties still needs a look. While I'm in the adapter tests I'll also cover the survey-enabled and call-out-allowed replies flipping when their parameters change.

The test should drive a real ShowExtendedViewWindowRequest with tab "contacts" against a ViewManager on a MainForm. It pumps messages while waiting, since the window is made on that thread. It then checks four things: the reply has no exception, the handle maps to a visible form, the title matches, and some descendant control shows the portal address ending in "req?contacts". A second CreateExternalCallControl with "contactsCreateGroup&7" must keep the same handle and show the new address. HideExtendedView must leave the window invisible and make IsExtendedViewShown false.